Saving a résumé as DOCX gives no proper feedback when the write fails, for example when the chosen file is locked or not writable. The failure just escapes the command. The user should see a clear "could not save the file" message instead, the same as in the other assistant screens.

In ResumeViewModel, the DOCX export command builds the sections, adding the cover letter if there is one, and then awaits AssistantSimpleDocxExporter.ExportAsync before calling _notifications.ShowSuccess. Nothing there catches an exception. If the path is locked, the folder is not writable or the disk is full, the exception propagates out of the command and the user never gets a readable message. The sibling view models, DocumentAnalysisViewModel and DefensePrepViewModel, are getting the same handling for their exports, so this screen should match them.

I wrap the export and the success toast in one try block, so "Файл сохранён." only appears once the file is written. The catch passes the exception to _errorHandler.HandleAsync with the message "Не удалось сохранить файл", the same text the other screens use. I keep ConfigureAwait(true) so the handler runs on the UI context. A test should make the export throw and check two things: the error handler receives the exception with that message, and no success notification is shown.